The UI and stats code is hard to read. It uses generic local names like gameObject, num, num2 and text, verbose delegate wrappers, manual enumerator loops and long string.Concat log calls. Tidy it so it reads naturally, with no change to behaviour.

In UIDaily2Item.Create, the freshly instantiated prefab is held in a local called gameObject. That name shadows the component's own inherited gameObject property, so a reader has to stop and check which object is being parented, scaled and positioned. I want to rename it to go. UIDate's factory already uses that name, so the two factories will read the same. I considered dropping the local and chaining the calls, but it is used four times and the cast result needs a single name.

The change is purely a rename. It keeps the Resources.Load path, the parent assignment, the localScale of Vector3.one, the localPosition of Vector3.zero and the GetComponent<UIDaily2Item> return. There is no new edge case. The one thing to check is that every use in the method is renamed, since Create is static and a line left naming gameObject would not compile rather than quietly fall back to the component's own gameObject. A test only needs to confirm that Create still returns a component parented under the given transform with identity scale and zero position.